Printing a grid under Mono comes out wrong. Cell borders and lines land where they should, but the header texts, cell texts, page header and footer texts sit in the wrong places and do not line up with their cells. Printed pictures such as the duty roster image are misplaced and mis-sized the same way. Column widths and row heights, which are measured from the text, do not match the grid either. Printed pages should look the same on Mono as on Windows, with text and pictures inside their boxes. Printing on Windows and print preview must not change.

Today GridPrinter measures every header and cell with printerGraphics.MeasureString and adds CellPadding to the result. It sets column widths and RowHeights from those sizes. It then draws rectangles and calls e.Graphics.DrawString into the same rectangles, for the column headers, the cells, the page header (left, centre, right) and the footer texts. All of this assumes that measuring, drawing lines and drawing text share one page unit. On Windows's printer graphics that holds: the unit is Display, which for a printer is 1/100 inch.

On Mono the printer graphics renders to a PostScript page. There, lines follow the page unit, but text and images are placed in points whatever the unit says. A point is 1/72 inch, so one page unit (1/100 inch) is 0.72 points. Text drawn at layout rectangle r therefore ends up scaled by 100/72 relative to the grid lines. MeasureString likewise reports sizes that do not match the line coordinates. That explains why the borders are right and everything textual drifts.

I need a reliable way to detect this case without testing the platform. Mono's PostScript graphics has no bounds, so its visible clip is empty, and its PageUnit is Display. I will put the check in a public shared helper, TextScale. It returns 0.72 when the PageUnit is Display and IsVisibleClipEmpty is true, and 1 otherwise. If some other graphics has an empty clip, nothing it draws is visible anyway, so a wrong guess there does no harm.

For measuring, I divide the MeasureString result by that factor, so sizes come back in page units and the column and row sizing code stays as it is. For drawing, I multiply the layout rectangle by the factor. I also switch PageUnit to Point for the DrawString call, then restore Display, so text and rectangle agree in one coordinate system. I could instead apply a scale transform, but then Mono's renderer would apply it to text and lines unevenly. Scaling coordinates myself keeps the lines alone. Both wrappers become no-ops when the factor is 1, which keeps Windows and preview output unchanged.

Every DrawString and MeasureString in the class has to go through the new wrappers: column header measurement, cell measurement, header cell text, cell text, the three header texts and the three footer texts. The footer centre text still formats the page number and is still skipped when PageNumber is 0. FooterTextRight is still evaluated twice. The picture printing in frmDienstplanV2 has the same problem with DrawImage, which is why TextScale is public. There I multiply the destination rectangle by the factor and leave the source rectangle in pixels. Other callers that draw text or images on a print graphics probably need the same treatment and still need a look.

A test should pin down that TextScale returns 1 for an ordinary bitmap or Windows graphics, so measured widths and heights stay the same there. With a graphics whose unit is Display and whose clip is empty, it should return 0.72. In that case Measure should return MeasureString divided by 0.72, and DrawText should leave the PageUnit back at Display afterwards. On Mono, a printed page should show text centred inside its cell borders.